The site's pages are split across two odd folders, App_Web_zlxkv1my and belriRen.DEV. Links and image paths climb out with "../" to reach one another, and the hurricane page's name is garbled. Everything should be served from one flat site root with a readable hurricane_season page, so paths are simple and consistent.

Right now the tests build each Site from a path under one of two folders. The FAQ tests open App_Web_zlxkv1my/faq.aspx, while the home page and service directory sit under belriRen.DEV. Because of that split, rendered URLs carry relative prefixes like "../Boatyard/request_form.aspx", "../images/ElYunque.jpg" and "../BannerImage.aspx?PhotoID=1". Some tests also have to put a folder back in front of an image src before opening it. Once the pages move to the root, all of these prefixes become wrong.

In this file I only need to point both FAQ tests at "faq.aspx". The checks on the mailed template, the clearing of fields and the client-side validators stay as they are. Elsewhere, the expected URLs lose their "../" and pdreyhurrican_season becomes hurricane_season. Each src gets opened as given, which pins down that the root-relative paths actually resolve. The home-page crawl also has to resolve all 18 links without a folder prefix. The pages and their markup probably need moving alongside this.